The player controller's transition handling misspells "transición" as "trancision" in several private names: the transition dictionary, the current-transition field, the blended IK field, the static end-of-transition wait flag, the private method that enters a transitional state, and some parameters. Other names nearby, such as ActualizarTransicionIk, already use the correct spelling, so the code is inconsistent and harder to search and read. These internal names should be spelled correctly and consistently within this class. Behaviour, public surface and log messages must stay exactly as they are.

The class keeps a dictionary from transitional EstadoJugador values to TrancisionEstado entries, filled in Start. It also keeps a field for the transition looked up each frame in OnAnimatorIK, an Ik field holding the pose being blended, and a static bool that holds the state for one extra frame after the animator leaves a transition. All of these are spelled "Trancision". So is the private method that disables the current IK, records start points and switches estadoJugador, and so is the boolean parameter of ActualizarPosConIk. Right next to them sit ActualizarTransicionIk and HacerTransicion, which are spelled correctly. Anyone grepping for "Transicion" finds only half the transition logic, and that is the real cost here.

I'm limiting the rename to identifiers that are private or local to this file. That covers the dictionary, the current-transition field, the blended Ik field, the static flag, the private method that enters a transitional state, and the parameters. The type TrancisionEstado has the same misspelling. But it is a type, probably declared and used outside this class, and renaming it would reach into other files. I leave it for a separate pass. The same goes for the Debug.LogError text "Esta trancision no debe existir". It is a runtime string, not an identifier, and changing it could break anyone filtering logs for it, so it stays as it is.

ActualizarTransicionIk needs care. Its parameter is currently named trancision, and the method already declares a local AnimatorTransitionInfo called transicion. If I simply correct the spelling, the parameter and the local would clash, and C# rejects that. So I name the parameter transicionEstado, which also describes its type better. I then update the final else branch that calls CambiarAEstado with its ikJugador and sigEstado. In ActualizarPosConIk nothing clashes, so that boolean parameter becomes transicion, and both places that test it being false move with it.

Then every call site of the private method has to follow. That means the lambdas passed to HacerTransicion for climbing, lowering, straightening left and right, bending left and right, jumping, falling, and the start and end of a shot. Disparar also writes ikJugador and sigEstado into the DisparoFin entry, and CambiarAEstadoTransicion indexes the dictionary directly. The comment there warns about KeyNotFoundException and names the dictionary, so I update that comment too. The TryGetValue in OnAnimatorIK, with its out argument, and the follow-up ActualizarPosConIk call that uses the blended Ik field both change together.

Edge cases are mostly about visibility. ActualizarTransicionIk is public, so renaming its parameter only matters to a caller that passes it as a named argument. That is probably nobody, but I still need to search for it. The static flag stays static, so the behaviour shared across all Jugador instances doesn't change. Unity serializes public fields by name, but none of the renamed fields is public, so scenes and prefabs shouldn't lose data. Still, I should confirm that nothing reaches these members by reflection or SendMessage with a string name.

There is no new behaviour to test. What matters is that the project compiles and the transition sequences still behave the same. Each transitional state should still blend from its start IK to its destination IK, wait one extra frame after the animator leaves the transition when it has a start IK, and then settle into its sigEstado. The shot sequence should still return to the IK pose and estadoJugador saved at the start of the shot. A playthrough of jump, fall, bend, straighten and shoot is enough to check this.